In PvP, the rival's hero takes its defence from the player's side, unlike its other stats. A rival whose card is set up with high defence still takes full damage. Each hero should read defence from its own side, so the rival's defence reduces the player's hits and the player's does not.

HeroInfo.GetBaseArmor always calls MSUtil.GetHeroAttrByType("defence", false). The comment there says defence reads the side-A value regardless of faction. The other stats probably pass whether the unit is on side B. The fix is to pass this.FactionType == FactionType.B, the same way they do. I'd rather do that than special-case PvP in the damage code. Once the rival's hero can differ from the player's, both heroes can share a card id, Marco. So the arena screen's per-fighter HP table probably has to be split by side. UIPopupPVPBattle.fighters then becomes keyed by BlueTeam and RedTeam. PvpScene's Bar lookup, the UI test's slider name and its UpdateHP tag all move to that split. The ArenaHpBar test also gives the player's second slug the rival's card id, 102002, so a shared id gets covered.

The new test sets the rival's first card's cardDefence to 550 through Data/PvpRival. It then checks that the player's shot on the red hero lands for 50, taking HP from 600 to 550. It also checks that the rival's shot on the blue hero still lands for 100, taking HP from 900 to 800. Together these show that only the side that owns the defence is affected.